The API entry guard in ValberaLs is meant to let only one call run at a time, but two concurrent requests can both get past it and run together. Also, if ProcessList throws while building its response, the guard is never released, so every later API call waits until it times out. Calls should be truly serialized, and a failing ProcessList should not leave the service blocked.

Right now startApiCall spins while the static bool callLock is true, decrementing a counter that starts at 20000, and only after the loop does it set callLock to true. The check and the set are separate steps. Two threads can both see false, both leave the loop and both believe they own the lock, and then they overwrite each other's callStart and run their DB work side by side. The fix is to make taking the lock a single atomic step. I'll change callLock to an int and loop on Interlocked.CompareExchange(ref callLock, 1, 0) until it returns 0. That way the winning thread takes the lock inside the loop condition, and the separate assignment afterwards goes away. endCall releases it with Interlocked.Exchange back to 0, which also makes the write visible to the other threads. A plain lock or Monitor is not a good fit because the acquire and the release happen in two different static methods, and startApiCall has to be able to give up once the counter runs out.

The other problem is in ProcessList. If DBManager.ProcessList or the serialization throws, endCall is never reached and callLock stays held. I'll wrap the work in try/finally so endCall always runs, while the ContentType setup stays where it is. The other endpoints probably have the same shape and still need a look. A test should fire parallel calls and check that the START and END log entries never interleave. It should also make ProcessList throw and check that a following call still gets in.